The cache proxies write the wire table id as the partial name DataSourceProcess.Host.Api.Dto.TableId. With new client code for the data source process arriving under the UI's own namespace, that name can bind to the wrong namespace. GetOrAddTableProperty must keep taking the wire TableId and still build.

In CacheProxy and ExceptionHandlingCacheProxy, GetOrAddTableProperty takes a DataSourceProcess.Host.Api.Dto.TableId. CacheProxy then converts it with virtualTableIdConverter.FromSerializationModel before calling the cache. C# resolves that leading DataSourceProcess segment by walking outward through the enclosing ObmeDor.UI.DataSource namespaces first. Once a namespace with that segment name exists there, which the tests' new using of ObmeDor.UI.DataSource.DataSourceProcess suggests, lookup stops at it and finds no Host beneath it. The parameter then fails to compile.

Adding a using alias for TableId would also work. I'll write the full Pelvazo.DataSourceProcess.Host.Api.Dto.TableId instead, because it makes clear in the signature which TableId is the wire form. The ICacheProxy signatures are unaffected. I'll also drop the imports of Pelvazo.DataSource.Api.CustomCapability.Cache and the static DataSourceExceptionSerializationLogic if nothing in these files still uses them; that still needs checking. A full build of the UI project is the real test. The existing exception round-trip test should still pass.